When the declaration sheets are reset with action type 1 on this form, the first sheet loses the formulas that the appendix feeds. The ct34 totals over rows 92 to 99 and the tax line for the category picked in U18 of the appendix stop recalculating, so figures go stale or come out wrong. After a reset, these cells should hold the same formulas that an appendix cell change would put there.

The appendix (sheet index 1) drives several cells on sheet 0 when its cells change. It sets the two ct34 totals to sums over P92:P99 and X92:X99. It also sets the tax pair for whichever category code sits in U18. ResetDeclarationSheetValues with action type 1 probably clears values without restoring those formulas for this form, so the links stay broken until the user edits the appendix again. I'll add a per-form routine, setListActionType_Cnkd01. It restores both ct34 sums and then switches on the text of row 17, column U (via HTKKFile.ColumnLettersToIndex("U") - 1) of sheet 1. For codes 01 to 04 it writes the matching ROUND formulas into the col30 to col33 b/d cells, using rows 92, 94, 96 and 98 with the rates the cell-change handler uses. I'm reusing the existing col3xb/col3xd coordinate pairs, index 1 as row and 0 as column, so the targets can't drift from the handler.

An empty or unknown code leaves the category cells untouched, which matches having nothing selected. I still need to wire the routine into the action-type-1 path of ResetDeclarationSheetValues, and to check that the ROUND and SUM text exactly matches what the cell-change handler sets. A test should reset with each of the four codes and with a blank code. It should then assert the formula strings on sheet 0 and that editing L92/T92 through L98/T98 or P/X rows recalculates.